The touch helper that builds a finger touch is defined inside the job test class. That means the rule tests and the new console walkthrough that plays the example scene must reach into the test class to use it. The helper should sit with the shared scene code so any caller can make touches.

Right now JobTests declares an internal static Finger that builds a Touch at (x, 100) with the given phase and a deltaPosition of dx along x. Pinch calls it, and RuleTests picks it up through a using static on JobTests. The new console program also needs to fake touches, and it has no business depending on a test class. Scene is already the shared fixture: it loads the scene and runs frames, so a touch factory fits there. I'll move Finger into Scene unchanged, make it public, and give it a doc comment.

JobTests then imports Scene statically, so Pinch and the other callers keep the bare name Finger. RuleTests switches its using static from JobTests to Scene. I should probably check whether it used anything else from JobTests, such as Pinch, that would now stop resolving. Nothing changes in behaviour, so passing the existing touch and pinch tests is the check.